The match scripts do not share one brace style. Classes, methods, properties and control blocks open their braces at the end of the line, while the team's convention puts the opening brace on its own line. Some class header comments also run several lines and restate lifecycle and layout details that the code and the short per-method comments already give. These scripts should follow the house style, with a one-line summary at the top of each class, so that files read alike and later reviews show only real changes. Behaviour must not change at all.

Right now EntityViewerBase and the related scripts, such as BaseMatchController, BotBehaviour, TransformPanelBase and ColorCategorySetter, put each opening brace on the same line as its declaration or condition: the class line, methods like CacheTargetImageOnEnable and UpdateTransformFromEntity, the KIKAEMMFNDB property, and the if and for blocks inside ApplySortingOrder and RefreshView. The rest of the project puts opening braces on their own line. Mixing the two makes files harder to scan, and every later edit risks picking up brace moves that bury the real change.

The header comment on EntityViewerBase walks through the whole lifecycle: binding through BindEntityHidden, refreshing each frame in LayoutTagsFinal, ProcessEntityQueue when the entity goes, then ReleaseBot. The methods already carry short comments of their own, such as "Each frame", "The entity left the match" and the note about subclasses building their model first. The header repeats them and would go stale the moment the call order changes. I will cut it to "The view of one match entity." The controller, the panel and the color setter headers get the same trimming. BotBehaviour's header is already one line, so it keeps its text.

I will do this as a formatting pass only. Every statement, expression and signature stays exactly as it is. That includes GetLivePosition's lerp between GetPreviousPosition and Position, the 1000L scale factors, the SqrMagnitude check before setting modelTfm.forward, and ApplySortingOrder writing entity.GetId() into each renderer's sortingOrder. I considered adding an editor config and leaving old files alone. That would leave today's inconsistency in place and spread the brace moves across unrelated future changes. Converting these files together keeps the noise in one place.

A few edge cases need a decision. The one-line members, like GetNodeLink, GetLinkedEntity, the aliases that forward to BindEntityHidden or ProcessEntityQueue, and the property's single-line get accessor, stay on one line. Expanding them would only add length. In BaseMatchController the if/else in Update becomes an else on its own line between braces. Indentation stays as tabs throughout. I also need to make sure no comment ends up attached to the wrong member, for example "What the cameras follow" above PHDGGFKPCON and "Later entities draw over earlier ones" above ApplySortingOrder.

Besides this file, the same treatment applies to the other scripts listed above. Further files probably need the same pass so the convention holds across the project. I still need to check which of the remaining files use the old style before I call it complete. No caller needs to change, because no name, signature or visibility changes.

For verification, the project must compile with no new warnings. A comparison that ignores whitespace should show only the shortened header comments. Any existing play-mode or match tests should behave exactly as before, in particular view binding, per-frame refresh, turn stepping and sorting order. If a style check or formatter rule can run in CI, it should confirm that opening braces sit on their own line in the converted files. That keeps the convention from drifting back.